In the add-device flow, a user can import devices from another Harmony account only by signing in to it with e-mail and password. Accounts created through a social provider cannot be reached that way. Importing from such an account should work without signing out of the current account.

The add-device import control is about to gain a social sign-in path. It will open the provider's LaunchOAuth page with a fresh state id and poll PollOAuthCompletion until a code arrives. That code then has to become the other account's LIP tokens so its household can be authorized, the same way an e-mail/password import is. The account model is the natural home for this exchange because it already talks to the account site through RestPlatformCommunicator and AccountSiteUri and parses responses with Parse<T>.

The existing sign-in exchange presumably replaces the current user's session, which is wrong here. So I post code, provider and state with isNewSignIn true and eSgmt false, and hand the result to a callback instead of touching the signed-in state. The callback receives null on any error, a missing response, or a status other than OK. The poller then has to treat null as a failed import and reset its social state. A test should pin down the body fields and the null cases.